The example command-line runner drives operations and formatters by hand instead of going through the engine. It creates a bare context, applies operation defaults itself, calls Exec directly, and gathers formatter parameters on its own. As a result, the example does not show how hosts really invoke components, and it can drift from engine behaviour such as how defaults are applied and where formatter output goes. The example should run operations and formatters the way the engine does, while keeping the same console output for users.

Right now Program builds a plain RSBContext and fills it from the name=value arguments. If the target is an RSBOperation, it calls EngineHandle.SetDefaults and then Exec with an OnPush that prints each item. For a formatter, it reads every "param" attribute from the input item into a List<string>, then prints the result of Format on the "value" input. The testconnection and bare-string select paths call DataAccess helpers directly. All of this duplicates dispatch logic the engine presumably already owns, so the example can quietly behave differently from real hosts.

My plan is to create an EngineHandle rooted at "." for both arguments and take its context from GetContext. I set OnPush once, before the inputs are parsed, so every path that pushes items prints them the same way. The operation and formatter branches then become a single engine.Call(args[0]). Per the engine's contract, that applies the Info() defaults for operations and, for formatters, writes the formatted result into the output item's "value", which I print. I could keep calling Exec and Format directly and only swap the context source. But that would still bypass the engine's default handling and parameter ordering, which is exactly the drift I want to remove. With this change, System.Collections.Generic is no longer needed.

I need to confirm that Call resolves args[0] to the same target the earlier lookup found, and that GetContext returns the context Call actually uses. Otherwise the parsed inputs and OnPush would never reach it. The testconnection and select paths should keep working with the engine's context. A test should pin down three things: an operation's items still print with the "item" prefix, defaults still apply when an input is omitted, and a formatter with several param values gets them in order and prints its value.